Deleting the selected object does not reliably work when the selection is set through the public SelectedObject property. Both DeleteSelectedObject and the Delete key should act on whatever that property reports. The key should still remove only objects that allow deletion, and the selection should be cleared afterwards.

Today DeleteSelectedObject and the Delete branch of the key handler read the m_SelectedObject field directly, while callers select objects through the SelectedObject property. If the property's getter and setter do more than pass the field through, or keep the selection somewhere else, the two can disagree. Then deletion acts on a stale or empty field and nothing happens. I need to check the property to confirm exactly how they diverge. Either way, reading through the property makes these two paths agree with what every other caller sees. I could instead make the setter always sync the field. But that couples the fix to the setter's internals, and other readers of the field would still need auditing. Routing through the property is the smaller and more consistent change. Other direct reads of m_SelectedObject in this class probably deserve the same look.

The test needs a way to press keys, so the test surface gets a helper that forwards to OnKeyDown. It should select a RectangleGraphic that does not set AllowDelete and press Delete, then check the object stays. Calling DeleteSelectedObject directly should then remove it from DrawingObjects and leave SelectedObject null. Finally, selecting an object with AllowDelete = True and pressing Delete should empty the collection.